Screens that show a page's sections (carousels, banners, "now on TV", continue watching, recordings, the user's SVOD products) have no single call that loads one page of sections together with their tiles. Each caller has to piece this together, with no cancellation and no shared pagination state. We need one call that takes a page codename and a pagination state and returns the sections in order, each with its tiles, with the pagination state moved to the page read. It should be cancellable. The message contracts also now live under the SDK abstractions namespace, and this service has to follow them.

The main page service already has most of the parts. HandleSectionsResponseAsync turns a page API response into sections and updates the pagination model. GetTilesDictionaryAsync and GetBannerSlotsAsync fetch list tiles and banner slots. There are per-type helpers for now-on-TV, continue watching, local and network recordings, and GetMySvodProductTiles builds banner tiles from the user's products. What is missing is a public entry point that puts these together for one page of sections. Today every caller repeats that work.

I plan to add an async method that takes the page codename, a PaginationModel and a CancellationToken. It calls pageApiService.GetPageContentAsync with the codename, paginationModel.NextPage and paginationModel.Limit, then hands the response to HandleSectionsResponseAsync so the model advances as it does elsewhere. The tile dictionary and the banner slots do not depend on each other, so I start both and await them with Task.WhenAll. Then I walk the sections in order. NowOnTV and NowOnTvPromo, ContinueWatching, Banners (looked up by the slot codename), NetworkPVRLocal, NetworkPVRRecorded and NetworkPVRScheduled (the network list filtered on IsRecorded or IsScheduled), and SvodProducts each go to their helper. Everything else falls back to the list tiles from the dictionary. Each result becomes a SectionModel keyed by GetSectionId, and that id is appended to an ordered list so the UI keeps the server's order. One alternative is to return bare sections and let the UI ask for tiles per section. That would mean many more round trips and would push the same type switch out to each screen, so I keep the dispatch here. The carousel size becomes a single constant of 12 for now-on-TV, continue watching and the list tiles. Whether one extra tile is really asked for, to tell if more exist, depends on those helpers and still needs a check.

On edge cases: an empty codename returns an empty model without calling the API, and so does a null or empty section list. A banner section whose response or slot is missing, or whose slot has no banners, gets an empty tile list rather than throwing. I check the token at the top of each loop pass. If a page has both recorded and scheduled sections, the network recordings are fetched twice. That is acceptable, but worth noting if it turns out slow. In the SVOD banners, the image URL used to be concatenated with the crop parameters blindly. It should go through AddCropParams and leave a null or empty URL untouched, so a missing image does not become a bare parameter string.

The contracts now come from VellaTix.Sdk.Abstractions.Contracts.Messages instead of VellaTix.Contracts.Messages. Several names there clash with Dordenor types the file also imports. I alias UserProductResult and SectionTemplate to the abstractions versions, and BaseTileResult, ProductType and RecordingStatus to the Dordenor ones. RecordingType gets qualified with the abstractions Data namespace. The SVOD filter has to use the abstractions ProductType, whose member is SVOD. I still need to confirm that userTransactionsService fills ProductType with that enum, and that the DataModels using is enough to find PageContentModel and SectionModel.

Other implementers and callers of this service will probably need to follow. If the method belongs on the service interface, the interface gets it too, and any class derived from this one has to be checked for clashes with the new constant or the aliases.

Tests should pin down several things. The API is called with NextPage and Limit, and the pagination model advances. An empty codename makes no call. Section order is kept in the ordered id list. Banner sections match their slot codename and fall back to empty. Recorded and scheduled sections filter the network list correctly. Only SVOD products become banners. An empty image URL stays empty. A cancelled token stops the loop.